The patient data sheet view model no longer lines up with the shared enumerations and the view-switching calls it relies on. It still uses the old names for visit kinds and output kinds, and it still passes bare view-name strings where an AnsichtWechseln object is now expected. Until it follows those definitions the client will probably not build. Loading a patient, sorting the visit list, opening the master-data view, and opening the timeline from the overview for letters, treatment plans, foot documentation and photo documentation must all keep working exactly as before.

Right now the view model branches on visit kinds through AuflistungenVerlauf.artUntersuchung using Terminuntersuchung, Medikamentenaenderung and Untersuchung. It also asks for a timeline with no particular output through AuflistungenAusgaben.artAusgaben.keineAngabe. In the loading loop, the medication-change entry is pulled out of _lstDatenVerlauf into verlaufMedikationBisher, and examination entries are moved into lstDatenUntermasken. When a date is picked in viewModel mode, an appointment examination leads to a sub-form. After loading, wechsleAnsicht("anwStammdaten") opens master data. The overview branches call rufeZeitstrahlAuf with an output kind and a plain view name such as "anwVerlauf", "anwFussdokuDDG" or "anwMakroangiopathie".

The sibling view models already use the new vocabulary: labor, medikamente, stationaer, modusAufruf.neu, artAufruf.Stamm and bisherEmpfohlen.keine. So the shared enumerations have probably been consolidated. Two separate medication kinds have become one, medikamente. Appointment examination and plain examination have both become untermaske. Those old identifiers are probably gone, which is why this file has to move with the rest.

The mapping needs care because two old members fall onto one new one. In the date-selection branch, the check for an appointment examination becomes a check for untermaske. That value now also covers what the loading loop treated as an examination. I need to confirm that whatever builds auswahlUntersuchung sets untermaske where it used to set Terminuntersuchung. Otherwise the sub-form path would stop firing. In the switch, medikamente and untermaske stay distinct cases. I still need to check the remaining cases of that switch, because an old member that now shares a value with another would give a duplicate case label. The existing comment says that with several medication entries the one with the lowest index stays. That ordering has to survive unchanged.

For the view switching, I will wrap the view names in new AnsichtWechseln("…") at each call site. I will not keep or add string overloads of wechsleAnsicht and rufeZeitstrahlAuf. The other rufeZeitstrahlAuf call already passes this._aufrufEingabemaske, which is probably of that type. Wrapping therefore leaves one entry point that takes the richer object, instead of two paths that could drift apart. I still need to verify that AnsichtWechseln has a constructor taking just a view name, since elsewhere it is built with the full set of arguments. That constructor must leave the remaining fields in a state wechsleAnsicht and rufeZeitstrahlAuf handle the same way as before. The keineAngabe to keine rename is mechanical. The call still happens only when _aufrufEingabemaske.tabelle is not empty.

Other files touch the same names, and further ones probably need the same treatment. That includes anything comparing artUntersuchung against the old members and any remaining string callers of these two methods. A solution-wide search for the old identifiers should catch them. The compiler will flag removed enum members, but not places where a merged value quietly changes a branch.

A test should load a patient whose visit list mixes medication, examination and other entries. After loading, verlaufMedikationBisher should hold the lowest-index medication entry. lstDatenUntermasken should hold exactly the examination entries, and _lstDatenVerlauf only what is left. Selecting a date in viewModel mode for an untermaske entry should still switch to the stored form. The overview calls should reach rufeZeitstrahlAuf with the same output kind and view names as before, and the initial switch should still target anwStammdaten.